The login-bonus window classifies rewards through the DefsReward enums: DefsReward.ERewardType for the reward source and DefsReward.ERewardItemType for the icon type. Related screens are moving onto the shared project enums, and this window should follow. It should use the common reward-type enum in its officer/ship checks and in its item check. The behaviour must stay the same. Ship rewards still get the larger face icon, and item rewards still read item master data. The point is that reward typing stays consistent across screens.

In the login-bonus child, reward handling branches on reward type in several places. If nRewardType is DefsReward.ERewardType.CARD, it looks up S_FIX_CARD with MgrGVFix.FindDataCard. If it is DefsReward.ERewardType.ITEM, it fetches S_FIX_ITEM with FindDataItem. The code also compares eIconType against DefsReward.ERewardItemType.CARD three times. Those checks create the InfoWnd at OFFICER_ICON_SIZE, pick that size over ICON_SIZE in SetRect, and build the face icon with GVWndFFace.CreateFunc. Other screens are moving from local or ad-hoc constants to project-wide enums like E_SYS_ICON and E_COMMAND_TYPE, so this file is out of step.

I plan to switch every one of these comparisons to E_REWARD_TYPE. OFFICER replaces both the card reward type and the card icon type, and ITEM replaces the item type. I'm changing all three eIconType checks together, so creation, sizing and face-icon construction can't disagree about whether an icon is an officer. Replacing only some of them could produce a face window drawn at item size.

The risk is numeric values. The code compares int reward and icon values against enum values cast to int, or casts the int reward value to the enum in the item check. So E_REWARD_TYPE.OFFICER must have the same integer as DefsReward.ERewardType.CARD, and the same as DefsReward.ERewardItemType.CARD in the icon path. ITEM must also line up with what the server sends. Those two DefsReward enums may not share values, so I still need to check what eIconType actually holds here. A test should feed a card reward and an item reward through the icon builder. It should confirm the card gets the face icon at OFFICER_ICON_SIZE and the item gets ICON_SIZE with its master data resolved.